The code that builds the ICD-10-CM index tree and highlights filter matches uses meaningless local names: xn1/xn2 and node1/node2 for the letter and main-term levels, and str1 through str4 for the pieces of a highlighted display string. str2 is even built from str3, so the order is confusing. Anyone changing the tree or the highlighting has to trace each variable to learn what it holds. Please give these locals names that say what they are, so the code reads on its own. The tree contents, filtering and highlight markup must not change in any way.

The loop that fills radTreeView1 walks each letter element under "/ICD10CM.index/letter" and each mainTerm under it. The letter becomes a bold RadTreeNode whose Tag is "Letter - " plus the title. Each main term becomes a node whose Tag is the XmlNode, and AddTerm fills its children. The main-term node goes into the tree when the view is unfiltered, when its display string contains the filter text, or when it has children after AddTerm. Then the letter node goes into the tree only if it has children. The two loop levels are named xn1/xn2 and node1/node2, so the hierarchy is only clear if you read the XPath strings.

The highlighting code appears twice: once while building the display string and once inside the term-building path, where it runs only when blnExact and blnFiltered are both set. In both places it finds the filter's position case-insensitively and splits DisplayString into a prefix, the matched text, and the remainder. It wraps the match in "<B><bgcolor=255,255,0>" … "<bgcolor=255,255,255></B>" and joins the three parts. The parts are str1, str3, str2 and str4. str2 is the highlighted wrapper built from str3, and the order of the numbers does not match the order of the output. That is the main source of confusion, so I am naming by role: strBefore, strMatch, strHighlight, strAfter. For the loops I am using xnLetter/xnMainTerm and nodeLetter/nodeMainTerm, keeping the file's xn and str prefixes so the names still look like the code around them.

I am keeping this to renaming. The repeated highlight block could become one helper, and that would be the natural next step. But combining it means choosing how the helper handles a missing match, and that is a behavior decision that should not hide inside a readability change. The same goes for something I notice while renaming the letter level: within this loop, nothing is added to the letter node's Nodes collection, because main terms go straight into radTreeView1. So it is unclear whether nodeLetter.Nodes.Count can ever be above zero here. That needs its own look, not a quiet fix in this pass.

I need to be careful with the expressions that depend on the old names. The after-part is computed as Substring(strBefore.Length + FilterString.Length), and strBefore.Length equals pos, so the arithmetic stays the same. The filter condition, Tag assignments, AddTerm call and the two Nodes.Add branches keep their exact logic. Only the identifiers change. The case-insensitive search still uses ToUpper on both sides, and the match is still cut from DisplayString itself, so the original casing is kept, as the existing comment explains.

Edge cases are unchanged because the logic is unchanged. If IndexOf returns -1, Substring would throw. In the second block this is guarded by the blnExact check, and I should confirm the first block has a matching guard above it. These locals are scoped to their blocks, so the same names can be reused in both highlight blocks, and no other code in the file should refer to them. A build will confirm that nothing references the old names.

A test should lock down identical output: for "Anemia" with filter "EM", the display string should be "An" plus the yellow highlighted "em" plus "ia", wrapped in the HTML tags. Unfiltered and filtered tree loads should give the same node text, Tags and top-level node set as before.